Closing the main window currently resets the shared device-list display callback held by NetworkRelay. Other code may still rely on that callback after the window closes, for example while network or serial activity winds down, so closing should leave it in place. The file's repeated fully qualified generic list type names should also be tidied up.

In FrmMain_FormClosed I check whether NetworkRelay.ShowdgvDeviceList still points at this form's ShowdgvDeviceList and, if so, set it to null. Then, if NetworkRelay.IsStartNet is false, I shut the serial port. The null assignment is the part I want to drop. Code that invokes ShowdgvDeviceList probably does so from a background receive or search path that can still run during shutdown, and it may not guard against null. Clearing the delegate therefore risks a null dereference in that path instead of a harmless late callback. I need to look at each place that invokes it before I rely on that. I'm keeping the close handler and the serial-port shutdown exactly as they are. I'm not adding null checks at every call site.

Separately, BindDeviceList and the load code spell out System.Collections.Generic.List<CDeviceInfo> in full. I'll add the using directive and shorten both references to List<CDeviceInfo>. That doesn't change behaviour. A test should close the form while a device-list update is still pending and confirm that nothing throws.